When the RS232 device sends bytes while the serial port is being opened, Connect never returns. It spins forever waiting for the receive buffer to empty. Connect should drop whatever the device sent during open and finish normally, so a chatty device cannot block the caller.

After _serialPort.Open(), Connect runs several busy-wait loops, `while (_serialPort.BytesToRead > 0) { }`, around a Thread.Sleep(100). Nothing in those loops ever reads or clears input. So if the device has already sent something, BytesToRead stays above zero and the loop never ends. The BytesToWrite loops can drain by themselves as output goes out, but the read loops only finish on a silent line. The simplest fix is to call _serialPort.DiscardInBuffer() inside each read loop. That empties what has arrived, and the loop exits once nothing new is pending. This matches the later comment about dropping bytes received during open, so there is no need to read and throw the data away by hand. A device that keeps sending without a pause could still keep a loop running, because there is still no timeout. I'll note that in the comment rather than solve it here.

The test should open the peer first and write a couple of bytes, for example 0x55 and 0x0D. It then waits briefly and checks that Connect completes within a bounded wait, using Task.Run with Wait. A following command should still show that no stale bytes leak into the first response.